The internet-status handler still works with the old message type names: it subscribes to GetInternetStatus and replies with NetInternetStatus. The shared message type set is being moved to a single naming scheme, and the other handlers and message classes already use the new names. This handler should follow the same scheme so that requests and replies stay in line with the rest of the messaging.

Today the handler's MessageSubscribe registers OnGetInternetStatus under WSMessageType.GetInternetStatus. The reply is a WSPayloadMessage carrying AppController?.NetworkMonitor?.AgentNetworkStatus and is sent under WSMessageType.NetInternetStatus. The InternetStatusMessage class is moving to ELSAVEX_INTERNET_STATUS, and handlers such as the no-updates and diagnostics ones are moving to the ELSAVEX_/STANDARD_ names. If this handler keeps the old names, its replies carry a different type than InternetStatusMessage does. The old enum members also probably disappear, which would break the build. I use ELSAVEX_INTERNET_STATUS_GET for the subscription and ELSAVEX_INTERNET_STATUS for the reply, the latter being the name InternetStatusMessage uses.

Only the type identifiers change. The null-tolerant path stays as it is: a missing controller or network monitor still sends a reply whose status is null. The catch block stays as well. I still need to check that the numeric or wire values behind the new names match what the web client expects, since the client may also need updating. A test should send ELSAVEX_INTERNET_STATUS_GET and assert that the reply type is ELSAVEX_INTERNET_STATUS. It should also cover the null-monitor case, where the reply still arrives with a null payload.